When a plant item is set up with an explicit unlock level, its lock state is decided from the previous unlock level instead of the one just passed in. So a crop can appear unlocked (or locked) wrongly until it is set up again. Separately, a quick tap on a locked crop still counts as a click and plants it immediately, bypassing the lock. Locked crops should show as locked based on the level given, and tapping one should not plant it.

In Initialization, once a sid is given, the sprite is loaded and then unlockLevel is compared against User.instance.userLevel to set isLock. The level argument is only written into unlockLevel at the very end, after curPosX is recorded. The lock check therefore always reads whatever unlockLevel held before, which is the default on the first call or the value from the previous call. The doc comment even describes this ordering as if it were intended, but it makes the level parameter useless for the lock decision. The fix is to assign level (when it is not -999) before the comparison and update the comment. Nothing between the old and new assignment points appears to depend on the stale value, so moving it up seems harmless.

The second problem is in the release handling. When RealTime.time is still below mDragStartTime, the release is treated as a click and OnClick plants straight away, with no regard for isLock. I could guard inside OnClick instead. But OnClick may be reached by other paths whose behaviour I have not checked, so the narrower change is to require !isLock at this call site. The sprite still tweens back to spriteInitialPosition as before.

A test should initialize an item with a level above the user's level and expect isLock true on that same call. It should also initialize with -999 and confirm the prior unlockLevel is kept. A quick release on a locked item should not invoke OnClick, while an unlocked item still plants.